In ChallengeMissionService, the code that loads and saves the pending "show animation" lists for individual and group challenge missions names its local variable `str`. That variable holds JSON text read from or written to user preferences. The generic name hides what the variable holds, so a reader has to trace each use to see that it is serialized JSON and not a mission id or display text. Please rename it so the code states that it holds JSON. Behaviour must not change: the same preference keys, the same serialization, and the same fallback to an empty list.

The service keeps two lazily loaded lists, `_lstPendingMissionsShowAni` and `_lstPendingGroupMissionsShowAni`. Each one is filled from a user preference string under "PENDING_CHALLENGE_MISSION_SHOW_ANI" or "PENDING_GROUP_CHALLENGE_MISSION_SHOW_ANI". When the string is not null or empty, it goes through `MiniJSON.Json.Deserialize`, is cast to `IList`, and each element becomes a string. When it is empty, the list starts as a new empty list. Four other paths change the lists and write them back. Two remove a mission id, but only if it is present, and then re-serialize. The other two add an id and re-serialize. Every one of these spots uses a local called `str` for the JSON text.

Nothing is broken. The issue is readability. `str` only gives the type, and the type is obvious already. The things that matter here are that the text is JSON and that it round-trips through MiniJSON. In a class that also deals with `missionId` strings, the name `str` can be misread as an id. I'll rename every such local to `json`. It is short, it matches what `Deserialize` takes and `Serialize` returns, and it reads naturally next to those calls.

I also thought about larger changes the code seems to invite. One is pulling the repeated load, serialize and store pattern into a helper that takes the preference key. Another is replacing the duplicated key strings with constants. Both would cut the duplication between the individual and group paths. But they reach beyond a naming fix, and the request is to make the code clearer without changing its shape. So I'll limit this to the rename, keep each block where it is, and leave the literal keys alone.

Every `str` is declared inside its own `if` block or lambda body, so no scope has two locals with the same name, and none of them would clash with a `json` declared nearby. I need to check that no enclosing scope already has a `json` local or parameter. In C#, declaring a local that shadows one in an outer scope is a compile error. I also need to rename every use within each scope: the `IsNullOrEmpty` check, the `Deserialize` argument, and the `SetString` value. If I miss one, it fails to compile rather than quietly breaking. Only locals change, so no other file depends on these names, and the fields, methods and preference keys stay the same. The comment above the first load already talks about "stored JSON", so the new name fits it.

Edge cases stay as they are. An empty or missing preference still gives an empty list. The remove paths still write only when the id was in the list. `CheckSendGiftGroupMission(missionId)` still runs whether or not the id was found, and so does `StorageHelper.Commit(true)`. Casting a deserialized non-list still throws exactly as it did, since the rename doesn't touch that logic.

A test for this should pin down the round trip for both lists. Start from an empty preference and the getter returns an empty list. Add a mission id and the stored preference holds a JSON array with that id. Reload the cached field and the id comes back. Remove it and the stored array no longer has it. Do this for both keys so the group and individual paths stay separate. The test passes the same way before and after the rename, which is what a rename should allow.